The shop and menu tests need a short way to start inside the game scene with a chosen coin balance. They also need a standard way to get the player hit twice by the zombie. Without these, each test repeats the same setup commands and they drift apart, which makes the shop jobs hard to cover cleanly.

Today the Play test helper has `Run`, which takes raw commands and returns the console output, and `Pref`, which reads a PlayerPrefs int. Every shop test then has to write out the same steps: save the coin pref, tap Play and wait out the loading delay. The new shop tests also need the player taken down by the zombie so the restart and menu buttons appear. Writing that chain of axis moves and waits in each test would be fragile.

I'll add `InGame(coins, params commands)`. It puts "pref coinsPlayer N", "tap Play" and "wait 3.1" in front of the caller's commands and sends the whole list through `Run`. That keeps the output-returning contract, so tests can still assert on the ad message. This needs System.Linq for Concat. The wait is 3.1 rather than 3 so the scene switch has surely happened.

I'll also add a reusable `TwoHits` array: walk forward into the zombie, back off, walk in again, then release the axis. Tests can append to it or loop over it with `Game.Run`.

Tests should check that `InGame` really lands in the Game scene with the balance shown, and that after `TwoHits` the restart and menu buttons can be tapped.